When a user-decision prompt gets more than one answer, or gets an answer after its cancellation token has fired, the second completion throws an InvalidOperationException from the button callback or the cancellation registration. The first answer or cancellation should win, and later ones should be ignored quietly so the UI does not fault.

Right now the decisionWaiter TaskCompletionSource is completed with SetResult from each of the three decision actions, and SetCanceled is called from the cancellationToken registration. The existing comment admits that SetResult throws once the task has finished. So a double-tap, two different buttons, or a click after cancellation will probably throw inside a UI callback. Cancelling after the user has already answered throws as well, and that exception surfaces from the Register callback, possibly on whichever thread does the cancelling. The Try variants fix this: they simply return false when the task is already complete. That is preferable to adding my own "completed" flag, which would duplicate state the TCS already tracks and could race between the callback and the token.

Behavior for the first completion stays the same. I'll reword the comment to say that later completions are ignored. Tests should pin down that a second option invocation leaves the first result in place without throwing, that cancelling after an answer keeps that result, and that an answer after cancellation leaves the task cancelled.